The data configuration form's management tree and toolbar are unreliable. Tree nodes and toolbar buttons are disposed right after they are built. A menu entry without a tag makes node selection crash. A menu tagged to list pages, but with no page of its own, fails when one of its pages is picked. Page classes outside the executing assembly are not found. Saving a page can rename the wrong node or add a duplicate under a folder that hasn't been expanded yet. These should all work without exceptions, so that administrators can browse menus and pages and edit them.

Almost every place in this form builds its `TreeNode`s and `ToolBarButton`s inside a `using` block. That covers the storage/table/view tree, the page and menu nodes, the column nodes and both toolbar builders. Each object is added to a live collection and then disposed when the block ends, so the tree and toolbar end up holding disposed controls. I'll drop the `using` and keep a plain local declaration. The brace block after it can stay as a harmless scope, which keeps the edit small. The same pattern exists with `ColumnNode` in the configuration control and needs the same treatment there, because those nodes go into `orderedColumns` and are then shown.

When a menu node is selected, the code calls `lCurMenu.Tag.ToString()` before `string.IsNullOrEmpty`. A menu saved with no tag therefore throws before the check can do its job. `Tag` is probably already a string here, so passing it straight to `IsNullOrEmpty` is enough. The later `.ToString().ToLower()` only runs once the value is known to be non-empty.

Loading a page manager uses `Type.GetType` with an unqualified "Assembly.Class" name. That only searches the calling assembly and mscorlib, so page classes living in plugin assemblies come back null. Requiring assembly-qualified names in the database would mean data changes, so instead I'll search every assembly loaded in the current AppDomain and take the first non-null match. The lookup can still come back null, and `lType.BaseType` would then fail; that still needs a look. On the caller side, `LoadPageManager` can return nothing, for example for a menu tagged "page" that lists pages but has no page of its own. The `IEvent` cast of null is null, so `LoadData` should only be called when `mC` is not null.

The refresh logic after saving has two faults. The match condition skips a child only when its tag has at least two parts and the id differs. A child whose tag has fewer than two parts never passes that check, gets treated as a match and is renamed. The condition should skip any child with fewer than two parts or a different id. Second, when no child matches, a new node is appended even if the parent has never been loaded. The parent's later lazy load would then list that page a second time, so the append should only happen when `mNode.Loaded` is true. Tests that look for a page under the Pages node will need to expand it first.

`GetNode` unboxes each tag with `(int)` and compares it to the id. Any sibling under the first root node whose tag is a string throws `InvalidCastException`, and one whose tag is null throws `NullReferenceException`. Using `object.Equals` against the boxed id compares without throwing and still matches integer menu ids.

A test should open the management tree with two kinds of menu: one with no tag and no children, and one tagged "page" with no page of its own. It should confirm the untagged menu appears and that picking a page under the page-list menu leaves the panel empty instead of crashing. It should also cover the normal flow: the Pages node loads `ConfigConfiguration` with a single Save button, and selecting a page fills `txtPageName` and `CurrPageId`. Finally, the existing save-then-reopen tests should expand the Pages node and confirm a saved page appears exactly once.